A longer sample can be placed so that it starts before an existing sample on the same channel and ends after it. It is accepted today even though the overlap is far beyond the 200 ms limit. Such placements should be refused with the usual overlap message.

Today `IsSampleOverlapping` rejects a new sample in two cases: its start falls inside an existing sample past the allowed overlap, or its end does. A sample that starts before an existing one and ends after it trips neither check, so it passes even when it covers the whole existing sample. I am adding a third condition: the new start is before the existing start, the new end is after the existing end, and the existing sample is longer than `MiliSecondOverlapBorder`. The length guard matters because covering a sample no longer than the border is an overlap no bigger than what is already tolerated. An equal start or an equal end is already caught by the two existing checks. I also need to update the method comment and its example.

In the test, I add a third sample of length 2 to the project, next to the length-1 samples. I place s1 on channel 3 at 03.000, then try to place s3 at 02.500. s3 starts before s1 and, probably in seconds, ends after it. The placement must fail, and the overlap message count must rise to 3. The existing start and end boundary cases stay as they are.